The comments in the scene host's creature setup no longer tell the whole story. They say the body follows the agent, but not the height offset it keeps. They say the arm's caster nears a new hold as the body walks, but the body also turns toward its heading, and that matters just as much. Anyone tuning the arm offset or the caster angle is misled. The knife bar's sizing also sits apart from where the bar is made, so it is easy to miss. This is a tidy-up; behaviour should not change.

Right now `Creature()` documents the body as simply following the agent. The arm comment explains the caster's ahead-and-down look only in terms of walking. The numbers it sets are the arm at `(0, 0.4f, -0.6f)` on the body and the caster at `(0, -0.24f, 0.3f)`, pitched 22.6 degrees. Those numbers only make sense with two more facts. The body rides 0.209 below the agent. As I read EnemyAI, that is where it keeps the body, but I still want to confirm the exact figure there before I write it down. The body also turns to face its way within about a quarter second, so the caster sweeps toward a hold while turning as well as while walking. The arm also sits behind the body's middle, which the negative z shows but nothing says.

I am only changing comments, not values. Moving the arm or caster to "fix" the description would change how steps land and is a separate job. In the summary I will name the 0.209 offset and say that EnemyAI holds it. In the arm comment I will say the arm sits behind the middle and that turning counts too.

In the UI setup, the knife bar gets its `sizeDelta` of 750 by 20 only after the unrelated `Pipe2` object is made and hidden. I will move that line up to sit right after `Ui("KnifeBar", ui)`. Nothing reads the bar in between, so the order makes no difference to the result. Since nothing behaves differently, no new test is needed. Any existing scene checks on the bar size or the creature layout should still pass unchanged.